Tapping a theme badge on the world map's milestone panel switches the current theme and scrolls the map, but the milestone panel and its curtain stay up afterwards. The panel should close, and the map should still move to the chosen theme.

Today GoToTheme sets currentTheme and calls MoveTo on the theme's y position right away. MoveTo starts a HOTween on the camera and only clears isMove in OnComplete. The badge that calls GoToTheme closes the milestone panel immediately afterwards. That close is probably held back while the map is moving, so the panel, and customCurtain with it, never goes away. I could change the order in the badge, or let the close ignore the move guard. But the guard probably keeps other input out during a scroll, and I'd rather not weaken it. I'll keep the fix inside this handler: GoToTheme sets currentTheme at once and starts a small coroutine that yields one frame, then calls MoveTo(y, true). The panel closes first, then the map moves.

currentTheme is still set at once, so anything reading it in the same frame sees the new theme. The coroutine runs on this MonoBehaviour, so it only fires if the handler is still active on the next frame. I'll add a doc comment explaining why the move is deferred. The existing badge test should check the camera position and theme index as before. It should also check that customCurtain is inactive after the tap and a short wait.